The district and park label code hard-codes 128 as the slot count in several places: the glyph requests, the temporary per-district data array, and both label-building loops. The mesh-building section is also hard to follow because its locals have meaningless names like num, count3, vector2 and text2. If the district limit ever changes, these scattered literals will silently disagree with the real buffer size. Readers also cannot tell a wrap width from a quad half-width. Please tie these bounds to the shared district limit and give the label-building locals descriptive names, with no change in behaviour.

Today the manager loops over slots 1 through 127 in four places. Two loops request glyphs, one for district names and one for park names. Two more build the district labels and the park labels. The TempDistrictData array is also allocated with a literal length of 128. All five depend on the size of m_districts and m_parks, but nothing connects them to it. I want each of them to use the shared limit constant, MAX_DISTRICT_COUNT. It is probably already declared on this partial class, but I still need to confirm where it lives and that its value is 128. If it is, the loops keep the same bounds, skipping slot 0 and stopping before the limit, and the allocation keeps the same size. The existing comment about slots 1 to 127 stays accurate.

The other half of this is readability in the label-building block. Names like count, count2, count3, count4, num, x and vector say nothing. Once I read the logic, the roles are clear. The two counts taken before rendering are where the name-mesh normals and icon-mesh normals start, so I'll call them nameNormalStart and iconNormalStart. The 450 starting value is the wrap width passed to maxSize, so it becomes wrapWidth. The measured string is the size. The value used for the background quad's x extent is the half-width. In the district branch it is initialised to size.x. When size.x is larger than wrapWidth, it becomes wrapWidth plus half the excess, and wrapWidth grows to size.x before the string is measured again. The counts taken after rendering are vertexCount and normalCount, and the name location written into every normal is location. The existing comments already describe the quad as ±num, so that one gets updated to ±halfWidth to match.

The park branch repeats the district branch with suffixed names: count5 through count8, num5, x2, vector3, vector4, text2 and str2. I considered pulling both branches into one shared helper, since they differ only in the text they build, the default colour, and which buffer receives m_nameSize and supplies m_nameLocation. That would be a larger structural change, and it is not what is being asked. Instead I'll keep the two blocks separate but use identical names in each. The two for-bodies are separate scopes, so reusing text, wrapWidth, size, halfWidth, location and the k/l/m/n loop variables in the park loop does not clash. I'll rename the outer park loop variable to park, the star loop variable to level, and the policy loop variable to j. The outer glyph-request loop also uses j, but that loop is a separate scope.

One thing I have to keep exact: the order of operations and the arithmetic must not change. halfWidth has to be computed from the old wrapWidth before wrapWidth is reassigned. vectorOffset must still use the final wrapWidth times -0.5 and size.y times 0.5. Normals are still overwritten from the start index up to the current normal count, and then appended until they match the vertex count, for both the name mesh and the icon mesh. The park colour expression with IsIndustry, IsPark and IsCampus only has its index variable renamed.

Edge cases are the same as before. A label whose measured width is at or under 450 keeps a half-width equal to its width. Park text with no main gate gets no stars. The `text != null` checks can never fail, and I'll leave them as they are rather than change control flow in a rename.

To verify, I'd build the label meshes for a save with several districts and parks, including one name wider than 450 and a park with stars and policies. I'd then check that the vertices, normals, colours, m_nameSize values and glyph requests match the previous output exactly. I'd also check that the vertex and normal counts in both meshes are equal.